After a manual skip to the next track, the test synchronises by polling the backend's stream and the frontend's IsPlaying flag, not the app's visible output. This is flaky and ties the test to internals. It should wait on observable view output before seeking, as the other steps do.

Right now the test types "do NextClicked" and waits for the view to report SetTrackName("Harbour Wall"). Because a manual skip loads the track only after the backend's short delay, it then polls Selbevio.App.AppPlayer.Backend.CurrentStream and SelbevioPlayerFrontend.IsPlaying until both show playback. That reaches into static internals, and it can pass before the view has caught up, so the SeekStarted/SeekFinished steps that follow may race with it.

I want the test to wait on what the view receives. Once the track really plays, a position update comes through as IPlayerView.SetPosition("0:01"…. WaitFor probably returns the output it matched. I keep that result and use the offset of the SetTrackName line within it, added to mark, as the start for the second wait. This way a SetPosition from the previous track, printed before the name change, can't satisfy it. The harness and frontend probably need a look to confirm that SetPosition actually gets emitted after a delayed load.